The price tags history fragment binds its recycler items to the layout by a hard-coded numeric resource ID. That number goes stale whenever the generated resource table shifts, and the layout may then be inflated wrongly. The item layout should be referenced by its symbolic resource name, matching other views.

Right now, in CreateBindings, the price tags history fragment wires the RecyclerView with BindItem for PriceTagsHistoryItemViewModel and PriceTagsHistoryViewHolder, and passes the literal 2131493046 as the item layout. That value is whatever the build assigned to the layout at some point. Android resource IDs are regenerated when layouts are added or removed, so a baked-in integer can silently point at a different layout or at none. The fix is to pass Resource.Layout.price_tags_history_item, which the build keeps correct on its own.

The same literal-ID pattern shows up across many fragments, activities and view holders, with layout, id, color, drawable and dimension values. I'm replacing them with the matching Resource.* names in the same sweep, rather than adding a lookup helper or constants. I have to be sure each number maps to the right name. Here that's price_tags_history_item. A check should open price tags history and confirm that items render with the expected layout, bind correctly and still load more pages.